The test suite has several copies of the same two helpers. One captures what the game writes to the console while an action runs. The other builds a comic script in ComicMgr's binary layout. RaceTest, SelectTest, ScriptTest, StoryTest, OptionTest and InspectorTest each carry their own copy, and some tests borrow another test class's copy. The copies have already drifted apart: one script builder takes parameters and the others do not. Each helper should exist once, in a shared place every test can use, so a fix to the script layout or the log capture lands everywhere at once.

In RaceTest there is a private Script(params int[]) that writes the "DEND_COMICSCRIPT" header, six zero bytes, the command count as a short, and then each code as a short followed by a zero parameter byte. There is also a private Logged(Action) that swaps Console.Out for a StringWriter and restores it in a finally block. SelectTest has the same two helpers. ScriptTest has a richer Script(params float[][]) that writes each command's parameter count and its float parameters. StoryTest, OptionTest and InspectorTest have their own Logged, and KeyConfigTest reaches into OptionTest.Logged. A test class that happens to expose the helper has become the owner of it, and that is a poor place for it.

The static Game class is the common home: every test already uses it to boot a Player. I'll put Logged there unchanged. For Script, I'll keep the parameterised float[][] form as the real implementation and add an int[] overload that wraps each code as a one-element array. With no parameters, the count byte is c.Length - 1, which is 0, so the bytes match what the old int-only builders wrote. That requires System.Linq in Game. The two overloads shouldn't clash: int[] and float[][] are distinct parameter types, and a call like Game.Script(Define.CMD_CTRL_BTL_START, Define.CMD_CTRL_END) should bind to the int form, assuming those Define constants are ints.

In RaceTest, the private copies go, and ToMenu's prepare step writes comic1000 and comic1001 through Game.Script. The race test wraps its run in Game.Logged. The other classes switch over the same way, including KeyConfigTest, which should stop depending on OptionTest. No behaviour should change, so the existing tests are the check. The race, select, story and script tests must still reach their scripted states, and the log assertions (the CDAudio message, the record line) must still match. That shows the merged builder writes the same bytes and the capture still restores the console.